Generating the transaction layer fails when a transaction's shape cannot be turned into a graphic. Today such a transaction breaks the whole layer build instead of being passed over. It should be skipped and reported through the existing exceptions flag, the same way a transaction whose indexer throws is handled. That way users still get a layer for every other transaction, and are told that some could not be drawn.

GenerateTransactionLayer walks each transaction and sorts its geometry into the Adds, Modifys and Deletes composite graphics layers. With one geometry, it calls CreateNewGraphic once. With more than one, it calls it for geometry 0 (marked Before) and geometry 1 (marked After). Each result is cast straight to IElementProperties, gets CustomProperty and Type set, and is added to pCurrent. When CreateNewGraphic gives back null, probably because the shape type has no graphic, the next property write fails on a null reference. That aborts the loop rather than skipping one transaction, and it is the cause of the failure.

I want these transactions handled like the indexer-throws case: set bExceptions and continue to the next transaction. I prefer a null check right after each CreateNewGraphic call over wrapping the element code in a try/catch. A catch would also swallow unrelated failures and hide a real bug. The null result is an expected outcome, not an error. The check goes after all three calls, because geometry 1 in the multi-geometry branch can fail on its own. The summary comment also needs to say that a transaction with no graphic is skipped and sets bExceptions. Whether CreateNewGraphic really returns null for every unsupported shape still needs a look where it is defined. Tests should pin down four things: a single-geometry transaction whose shape yields no graphic is skipped and sets bExceptions; the other transactions still land in the right sublayers; a transaction with no geometry is still skipped; and the multi-geometry branch handles each of its two calls failing.